In custom framing joins, the local origin computed for each item in the next group is built from the current group's index and the current item's position. As a result, next-group members can be placed or dimensioned at the wrong spot. Each next-group item should get an origin based on its own group index and its own position in that group.

Inside the loop that fills nextGroupItems, I create a FamilySymbolAndDimensionData for every entry of nextGroup and call GetLocalZero with previousEnd, nextGroup, previousGroupZero, zero and joinDefinition. The call also passes groupIndex and indexInGroup, and those belong to the item currently being processed, not to the next-group item. So every next-group entry gets the same index pair. GetLocalZero probably uses those indices to look up per-group or per-item offsets in joinDefinition or previouslyAnalysedInfo, which would put every next-group item at the offset of the current item.

The fix is to pass nextGroupIndex and the loop counter i. I keep GetLocalZero's signature as it is rather than reworking it to work out the indices itself, because the caller already has the right values. I still need to check that nextGroupIndex is defined in this scope and that i is the index within nextGroup. A test should join a group of several members to a following group and check that each next-group item's local zero matches its own position. The result is then sorted by position along the x axis.